Several secondary modals open to nothing. Their modal type names do not match the screens that should appear. Examples: activating protection or an affiliate code should show the key or MB code entry. Claiming a trial should show the premium trial welcome. The Teams upsell should show the upgrade dialog. Protecting more devices should show the OS picker. The app's update notice also never appears in the main window, whether it says the program is fully updated or that a restart is pending. Each of these entry points should open its intended screen.

Today the main window view model turns a modal type name into a view name with one rule in ViewName. It appends "View" unless the name already ends with it. That works for ActivateWithMBCodeView-style entries and for types whose screen shares their name. Many types do not, such as ActivateProtection, Affiliate, SubscriptionInformation, LicenseActivation, ClaimTrial, ProtectMoreDevices and UnifiedNavigationTeamsDialog. For those, navigation asks for a view like "ClaimTrialView" that is probably never registered, so the modal region stays empty. The constructor also subscribes only to the content, main-window and opened events. Nothing listens for the update notice App publishes through CheckForUpdatesEvent.

I want a static map from modal name to view name that ViewName consults before falling back to the suffix rule. I key it with nameof on SecondaryModalType and the view classes, so a rename breaks the build instead of silently breaking navigation. Renaming the enum values would ripple into every publisher. Registering each view under several aliases would scatter the mapping. Several types share one screen, such as ClaimTrial, LicenseTrialization and TrialInformation, so a many-to-one table fits. Unmapped names keep today's behaviour. Some pairings look odd, ActivationResultFailed going to FreeVpnUnlockedView in particular. I document each pairing in a comment so the next reader does not "fix" it. I still need to confirm that every target view is registered for navigation under its class name.

For updates, I subscribe to CheckForUpdatesEvent and navigate the secondary modal region to CheckForUpdates. I pass the event's options under the new view model's parameter key, and its OnNavigatedTo reads them. That view model and its view are new and need registering. Where Affiliate and ActivateProtection share a view, the distinction probably rides in the navigation parameters from the publisher, which I should check.

A test should pin the navigation wiring. Build the view model with a real region manager and container registrations under the view names. Publish DisplaySecondaryModalEvent with ClaimTrial and assert the welcome view model is the active view. Then start the trial and assert that ActivationResultView becomes active and reports an outcome. An update-notice test should check that the options reach the modal.